Calls to the multi-line message and selection list helpers (MultiLineMsg, MsgBox_List.Open) in several modules are written unqualified, so the build probably resolves them ambiguously or wrongly. They should clearly target the project's own MsgBox_List so compiler errors and import/airport lists appear reliably.

In this module, the day-glo ASM compile failure path and the tri compile error path both call MultiLineMsg unqualified to show the text from AdjustBaseModel or sTri under "Errors/Compiler Output". Elsewhere, MakeLight_Att, Import and Files_Binary do the same with MultiLineMsg or MsgBox_List.Open. The likely cause is that the bare name no longer resolves cleanly. Another type or import probably brings in a clashing MsgBox_List or MultiLineMsg, or the helper is now only reachable through its containing type. I plan to fully qualify every call as FS_Airfield_Lights.MsgBox_List.
Adding an Imports alias or renaming the helper would also resolve it, but full qualification keeps each call site explicit and leaves the arguments untouched. Behaviour should stay the same: the same messages and captions, and nSelect still filled with indices into the sorted list. I still need to search the project for any other unqualified calls. A check should confirm the build succeeds and that a failing compile still opens the error dialog.